The data classes still route every caught exception through the old `VSTLError` helper. The shared error-wrapping routine is meant to be known as `LANVOVEXError`, so rate approval and the sibling data classes (customer change history, security change registration history, QIS transactions, card responses, locker charges, HO inward cheques) need to call it by that name. Error behaviour must stay exactly as it is: the same procedure names, the same module name and the same flag passed through. The project should build cleanly against the renamed helper, and no caller should be left on the old name.

Each public method in dRateApproval wraps its work in a Try block and rethrows via `VSTLError(ex, "<MethodName>", gModuleName, True)`. The methods are GenerateRateChangeRequest, ApproveRateChangeRequest, GetRateApproveReqStatus, InsertUpdateRecord, GetRecord, GetListForAuthorisation and GetOperatorId. The helper builds the exception that callers receive. The need is that this helper is now called LANVOVEXError. The old name will probably stop resolving, so every call site has to follow the rename.

I could keep VSTLError as a thin alias that forwards to the new routine, which would save touching every data class. I won't do that. It leaves two names for one behaviour and invites new code to use the stale one. A straight rename at each call site keeps the argument list identical, so there is no behaviour to reason about beyond the name. The same applies to the files that qualify the call as `basGen.VSTLError`, as dHOInwardChqTrn does. That suggests the helper probably lives in basGen, but I should confirm where it is defined and that its signature is unchanged. I also need to search the whole project for any remaining references, including qualified ones and ones in comments.

A few details need care. In ApproveRateChangeRequest, pErrorMessage is assigned ex.Message before the rethrow, and that ordering stays. GetOperatorId has a comment explaining that a non-numeric OprUserId makes CInt fail and the failure is rethrown through the helper. That comment names the helper, so I'll update it to the new name to keep it accurate. The exception variable differs between files (ex, excp, exp), but only the function name changes, not the argument passed. Procedure-name strings such as "GetRecord" and "InsertUpdateRecord" stay as they are, so any logging keyed on them is unaffected.

The first check is that the solution compiles with no unresolved VSTLError references. Beyond that, a test should force a failure and confirm that the exception still surfaces through the renamed wrapper with the right procedure name and gModuleName. GetOperatorId works well for this: give it a row whose OprUserId is not numeric. ApproveRateChangeRequest is also worth a test that checks pErrorMessage holds the underlying message after the throw.